The login screen can only sign existing users in, so there is no way to create a new account from the app. A sign-up action is wanted beside login that creates the account through the service and then opens the file view just as logging in does.

Right now `LoginCommand` wraps a parameterless `Login()` that calls `ApiInstance.Instance.Login(Username, Password)` on the UI thread. It checks the returned `long`: -2 is a service error, and it goes on to open the file view on success. Sign-up needs exactly that flow: send the credentials, interpret the same return codes, and move to the file view. The only difference is which service method runs. I probably need to confirm that `SignUp` on the API returns `Task<long>` with the same codes.

Copying the method for sign-up would duplicate the whole dispatcher block. So `Login` takes a `Func<string, string, Task<long>>` instead, and both commands pass a method group. The log message still says "Logging in" for sign-up, which is acceptable for now. The view also needs a button bound to `SignUpCommand`. A test should check that each command invokes its own API call and that -2 leaves the user on the login screen.